Code across the controls and online-services modules reads its localized UI text through a class reached by the one-letter name `s`. At a call site such as a menu caption or a confirmation prompt, that name says nothing about where the text comes from, and it sits oddly beside `Priteza.Framework.FrameworkStrings`, which is referenced by its full descriptive name in the same methods. Every reference to these strings should use a clear, descriptive class name instead. Nothing the user sees should change: captions, prompts, combo-box entries and sort labels must read exactly as they do now.

In the updates manager form, `SetContextMenuItemsText` fills most context-menu captions and the up-to-date label from `s.*` members. The same goes for the toolbar items built during setup (extended info, sort, refresh, settings), the "connecting to update server" message, the uninstall confirmation, the sort toggle, and the update-all button text. Two lines in that same method use `Priteza.Framework.FrameworkStrings.PROPERTIES` and `.ALL`. So a reader sees one strings class by its real name and another hiding behind a single letter. The project browser, the privacy combo box and the photo-tuning quality settings follow the same `s.` pattern.

The problem is readability and consistency, not behavior. `s` gives no hint that these are the controls' resource strings, and it is easy to confuse with a local variable. My plan is to reference `ControlsStrings` directly everywhere `s.` was used, member names unchanged, so each call site says what it draws on. I could keep a file-level alias and just rename it, but that keeps the indirection the request is meant to remove, and those call sites would still read differently from the `FrameworkStrings` ones next to them. A plain, mechanical rename keeps every accessor the same and is easy to review.

I need to check how `s` is declared in each file. It is probably a using alias, or possibly a small class of its own. Depending on which, I either drop the alias or make sure `ControlsStrings` resolves through an existing namespace import. More files than these use `s.`, so I'll search the whole solution and not stop at the ones I have open. Once the rename is done, no `s.` resource reference should remain anywhere.

The edge cases are places where the string value carries meaning beyond display. The privacy combo box compares each selected item's `ToString()` against `EVERYONE`, `PEOPLE_WITH_AVAILABLE_LINK` and `PEOPLE_WITH_PASSWORD` to choose a privacy type. The photo-tuning dictionaries use `PHOTOTUNING_GOOD`, `PERFECT` and `PHOTOREALISTIC` (plus "+" and "++") as keys. The items and the comparisons both go through the same class, so they keep matching as long as I change both sides in the same step. The project browser's `_newFolderName` field initializer reads `NEWFOLDER` when the field is set up. That timing relative to culture setup doesn't change with the rename.

While reading, I noticed that the sort menu constructor's conditional appends "..." only on the date branch, because of operator precedence. The privacy default also calls `IndexOf` with a plain string on a list of `TranslatedStringObject` items. Both are unrelated to naming, and I'll keep this change a pure rename. They deserve their own look separately, so the rename stays easy to verify.

For verification, the solution has to build cleanly with no stray `s` references. A test should pin down that the updates manager's menu captions, the update-all button text and the sort label still equal the corresponding resource values in both sort modes. It should also check that choosing each privacy entry still maps to the same privacy type. Running the UI under a second culture would confirm that the translated text still comes through.